The sonar toggle button in FrmControl loads its on/off icons from a hard-coded path under one user's "Mis documentos" folder. On any other machine or account the images are missing and toggling the sonar fails. The icons should load from wherever the program is installed.

In the timer handler that checks status_sonar, Button9.Image is set with Image.FromFile. When the sonar is off it loads SONAR_ON.png, and when it is on it loads SONAROFF.png. Both paths are absolute and point into "C:\Documents and Settings\UsuarioEjemplo\Mis documentos\Tesis\imagenes". On any other machine the file is missing, and Image.FromFile throws. In the "on" branch that happens before I2CPuerto.Tipo_Sensor configures port 4, so the sonar never gets set up.

I'll build each path with IO.Path.Combine from Application.StartupPath and the file name. The names stay exactly as they are, including the inconsistent SONAR_ON versus SONAROFF. Embedding the icons as resources would be cleaner, but it means reworking the project's resources. Loading from the startup folder keeps the change small.

The two PNGs now have to be copied to the build output, probably as content items set to copy. Other hard-coded image paths elsewhere in the project still need a look. A test should check that both images load from the output folder and that toggling status_sonar swaps the icon.